The DWORD and QWORD value editors are two near-identical copies of the same dialog that differ only in number width, and the plain and expandable string editors duplicate each other the same way. Every fix has to be made twice and the copies can drift apart. I want a single number editor that handles both 32-bit and 64-bit values from the kind of the selected value, with correct limits for each. The string editors should likewise share one implementation.

Today frmEdit3 parses the data with UInteger, and in decimal caps input at 10 characters. frmEdit4 repeats the same load, base-switching and OK logic with ULong, capping decimal input at 20 and hex at 16. Both read the decimal number inside the parentheses of "0x0000000a (10)", and both write back "0x" plus ToString("x8") plus the decimal. frmEdit6 likewise copies frmEdit1's load and OK handlers. I'll make frmEdit4 inherit frmEdit3 and frmEdit6 inherit frmEdit1, so each body becomes just an Inherits line.

For frmEdit3 to cover both widths, it has to decide at load time. The kind column, SubItems(1), tells me whether the value is REG_QWORD. From that I set a hex digit count of 16 or 8, pick the decimal MaxLength as 20 or 10, and set the caption. Parsing always uses ULong. A DWORD entry that parses above UInteger.MaxValue is treated as 0, the same as input that fails to parse. The "x8" format is only a minimum width, so 64-bit values still print in full. Deciding from the row keeps the caller's dialog choice as it is, rather than adding a constructor argument or a property it would have to set.

Because the subclasses probably pick up the base form's designer-set Name, the existing tests that compare vDialog.Name to "frmEdit" & (i + 1) would see "frmEdit3" for the QWORD dialog. They should compare GetType().Name instead, including the binary-editor check. frmEdit4's and frmEdit6's designer files still need a look, so that no duplicate controls or handlers remain. The tests should pin down the dialog type for each kind and the stored data after editing.